The value-reading helpers in the shared ModelApi data base class make every caller state whether a key is mandatory, even though most keys are optional. The new UI-structure and value parsing reads many optional keys from untyped JSON extension data, and spelling out "not mandatory" on every call is noisy and easy to get wrong. Reading a value should be treated as optional unless the caller explicitly asks for it to be mandatory. Existing calls that already pass the flag must behave exactly as they do now.

Every Grab* helper in this base class has the same shape: a dictionary, a key, a required `isMandatory` flag, and a `caller` filled in by `CallerMemberName`. `GrabValue` is the core. If the key is missing and `isMandatory` is true, it throws `MandatoryValueException`, naming the key and the calling member. Otherwise a missing or null value becomes null. The typed helpers (`GrabStringValue`, `GrabTextId`, `GrabIntValue`, `GrabLongValue`, `GrabUnsignedLongValue`, `GrabDoubleValue`, `GrabBoolValue`, `GrabIntArrayValue`, `GrabDateTimeValue`) all call `GrabValue`, pass their own `caller` along explicitly, and then convert the result or throw `TemplateParserException` when the type is unexpected.

The need comes from the new parsing code. Types such as `Submenu`, `ValueMetadata` and `ValueItem` type only a field or a few. Their converters then read most keys ("TextId", "ReadPermission", "Values", limits, units and so on) from `AdditionalProperties`. Most of those reads are optional, so each one would end in a bare `false`. That is noise, and the third argument is easy to read wrongly at the call site.

My plan is to give `isMandatory` a default of `false` on all ten helpers. The parameter already sits directly before `caller`, which has a default, so no parameter has to move. I considered two alternatives. A parallel set of optional overloads, like `GrabOptionalX`, would double the surface for no gain. A default of `true` would be wrong: optional keys are the common case, and the common case is the one that should need no argument. Callers that pass `true` or `false` today compile the same and behave the same. Default values are baked in at the call site, but these helpers are `protected` and are probably only used within this assembly, so a rebuild covers it.

I have three edge cases to check:
- **Caller name.** A two-argument call like `GrabIntValue(dict, "Min")` must still get the real caller name. Because `caller` keeps its `CallerMemberName` default and each typed helper forwards `caller` explicitly to `GrabValue`, the name in exceptions stays the outer member rather than the helper.
- **Overload ambiguity.** A derived class might declare its own `(dict, key)` overload of one of these names. If so, the new default could make calls ambiguous or bind them differently. That still needs a look across the subclasses.
- **Positional string argument.** No one should be passing a string positionally as the third argument. Before, that would not have compiled. Now it would not compile either, because it does not convert to bool. So there is no silent change there.

`GrabDoubleValue` stays an instance method while the others are static. I am leaving that alone; only the default changes. The exception messages and the type checks in each helper stay as they are.

Tests should pin down the following:
- A two-argument call on a missing key returns null for each typed helper.
- A two-argument call on a present key converts as before, for example "1.5" to a double under the invariant culture.
- An explicit `true` on a missing key still throws `MandatoryValueException`, and the message names the key and the test's own member name rather than "GrabValue" or the typed helper.
- A wrong type still throws `TemplateParserException`, whether or not the flag is given.